In Web API mode, listing a part's components filtered by holding areas, listing components on a chassis filtered by subsections, and the UIIL query filtered by chassis return nothing useful. The ID lists need to reach the server intact so these lists come back correctly.

The web data access layer builds query strings by interpolating values straight into the URL. For holdingids, subsections and include, the values are lists: holdingAreaIds, subSectionIds and the List<int> chassisToInclude. C# interpolation calls ToString on a list, so the server gets the collection's type name instead of the IDs. The filter is then either unparseable or matches nothing, which is why part components, chassis components and UIIL lookups go wrong even when the lists are empty. Each list needs to be serialized as its actual values.

I'll join each list with "|", which is probably the separator the server routes already split on, though I should check the route handlers to be sure. An empty list becomes an empty string, and the server should treat that as "no filter". A test should call EnumerateComponentsOnChassis and GetPartComponents in Web API mode with empty lists and confirm that exactly the seeded component comes back. A non-empty filter case would also be worth covering.